If the health menu is closed while a first aid item is still in its one-second use window, that use is cut off partway. The busy state never clears, so the player cannot use first aid again, and the item stays visible with physics turned off. Closing the menu mid-use should finish the first aid cleanly.

Closing the menu sets isActive to false, hides HealthPanel and calls StopAllCoroutines. That stops the refresh loop, the highlight pulse and any ApplyFirstAid in progress. ApplyFirstAid sets isBusy, shows faTransform, calls firstAid.Activate(hbp), waits one second, and only then restores faRigidbody.isKinematic to false and hides the item. If the coroutine is stopped during that wait, the cleanup never runs. The existing comment even admits that isBusy stays true. The healing itself has already been applied by then, so only the cleanup is missing.

I could avoid stopping that one coroutine, but it would then keep running on a hidden menu. So I plan to let StopAllCoroutines stay and do the cleanup in the close path instead. Just before the wait, I store the transform and rigidbody in fields. On close, if isBusy is set, I turn physics back on, deactivate the item and clear isBusy. Those fields must be set before the yield so they are valid whenever the close happens during the wait. The stale comment also needs updating.

A test should start first aid, close the menu inside the one second, and then check three things: isBusy is false, the item is inactive, and its rigidbody is not kinematic. A second first aid should then work.